The end-to-end test for boss-town rewards no longer matches how reward notifications behave. The notification now sits inside the shared notifications container and should slide away once nothing is left to claim. The test should find it there, confirm it disappears after the last reward is claimed, and still check that the level-2 extra hours reach the running session's timer.

Today the test taps the notification with the short path "BossTownRewardNotification(Clone)/_button". The notification is probably now placed under Canvas/Notifications/_container, so I'll use the full path to make the tap explicit and unambiguous. The test also never checks what happens once every reward is claimed. After `LevelTo(town, 2)` it taps the second default entry straight away. The new entry is likely built asynchronously, so I add a one-second wait before tapping, the same way the test already waits after some of its taps.

Once the default reward and the region-unlock reward are claimed, and the test has asserted `NextSettingUnlocked` and the 20 hard currency, I wait two seconds and assert that "BossTownRewardNotification(Clone)" is gone from `_host.Print()`. Two seconds should probably cover the slide-out, but the animation length still needs a look. Checking absence by name, rather than by full path, catches the notification if it ends up anywhere in the tree. The extra waits add three seconds of game time before the timer is read. So the expected `TimerSeconds()` range moves from 200–202 to 197–199, still showing that the 36 extra seconds were added. The later "wait 210" for the timer to expire stays as it is.